The client windows open empty: the client list has no search, results or commands, and a single client cannot be viewed, created or saved with its features and history. LibraryManager users need both windows working inside the host's MDI window. The people table definitions behind them should also be trimmed to the plain DataTable defaults wherever those already give the same result. The tables must keep the same columns and column types, so searching, saving and reading back clients, their features and their history behave as before.

The entity, entity history and feature-per-entity tables are hand-written DataTable subclasses. Each column is a read-only property that is initialised with Columns.Add. The text columns pass GetType(String) explicitly. Those are Name, NameComplete, AddressComplete, FiscalCode, PIVA, the four phone columns, Email, Web and FeatureValue. Id, IdBank, DateBirth and IsTrashed pass Long, Date and Boolean. Each table overrides NewRowFromBuilder so that its rows are EntityRow or Entity_HistoryRow. The entity and history tables also override GetRowType to return those same row types.

I am about to write the two windows on top of these tables. The list window fills a search filter and binds the result to a grid. The single-client window reads and writes row fields by column name, using an array of field names that matches the text columns. Before I do that, I want the table classes to state only what differs from what DataTable does anyway. Columns.Add with just a name already creates a String column. So the GetType(String) arguments add nothing, and I can drop them without changing any column's type. The Long, Date and Boolean columns must keep their explicit types, because the String default would be wrong for them. Id, IdBank, DateBirth and IsTrashed stay as they are.

GetRowType only affects the element type of the arrays the table builds internally. Those are what Select and GetErrors hand back. With the override, those arrays are really EntityRow or Entity_HistoryRow arrays that are typed as DataRow(). The new window code treats every result as DataRow, for example when it selects stored features by IdFeature. A covariant array like that could throw if anything ever stores a plain DataRow into it. I would probably rather have the default DataRow arrays. I keep NewRowFromBuilder, so rows created through NewRow and the tables' own row builders are still the typed row classes. Code that casts a single row to EntityRow keeps working. Whether anything in the project casts a whole Select result to EntityRow() still needs a look before I remove the override.

The other option the code suggests is to leave both overrides and the explicit types in place and only add the windows. That would work. But it keeps redundant declarations in a file that the forms now depend on by column name, and it keeps the array-typing behaviour that nothing in the new code needs.

Edge cases follow from the column types. The single-client window writes TextBox.Text straight into the text columns, and that is only correct because those columns remain String. DateBirth stays a Date column. The window writes either the picked date or DBNull, so the column must still accept DBNull. IdBank stays Long, and it receives the combo box's SelectedValue. FeatureValue stays String. Both windows edit it through the feature grid, and the search compares it as text.

The tests should drive the windows the way LibraryManager opens them, inside an MDI host. In the list window, a search by name should find only the matching client, and a search by a feature value should find only the client with that value. In the single-client window, saving a new client should store its fiscal code, its feature values with defaults for the ones left untouched, and a history row. Together these tests confirm that the column names and types the forms rely on are unchanged, and that Select results are still usable as plain DataRow values.